In the handler that plays the notes under the editor cursor as a chord, two local lists have misleading names. The list of note keys is called keySide, and the list of part instruments is called channel. The names should say what the lists actually hold, so the code is easier to read and maintain. Behaviour must not change.

The handler returns early with the "CannotExecute" message while the toolbar is playing. Otherwise it walks BucketModel.GetNotesOnCursor and, for each note whose part exists and is not muted, appends to four parallel lists. These are the note's Key, its Volume, the part's Instrument and the part's Panpot. It then awaits Sound.PlayChordAsync with those lists. The trouble is naming. "keySide" doesn't tell a reader that it holds the chord's keys. "channel" suggests a MIDI channel number, but it holds part.Instrument strings.

I'll rename them to chord and instrument at the declaration, in the Add calls and in the PlayChordAsync call. Those are the only places they're used. The order of arguments and the lock-held await stay as they are, and so does the comment about the four lists being filled in step. This is purely a local rename, so I don't need a new test. Existing coverage of chord playback, if there is any, should pass unchanged.